The pricing orchestration client module carries imports that no longer belong to it. Some point at namespaces the module should not depend on, and one file still uses the old Cynonix naming. The module needs to build cleanly against only its real dependencies. Loading the country and trade-registry (RCS) city lists must not change: each should still hold all active entries, sorted by label with the current culture. Forms that show these lists depend on that order.

In the référentiel demande pilot, the country and RCS-city initialisers call GetAllActive on ReferentielRepository.Pays and ReferentielRepository.VillesRCS with only a named comparison argument. That comparison is a culture-sensitive Libelle.CompareTo. The file also imports Bo.Extensions.Referentielle.Commun and Common.Habilitation.Constants. I am dropping both imports as part of cutting stale dependencies across the module. The call with only a comparison probably bound through an overload or extension that the Referentielle.Commun import brought in. Once that import goes, the call must fit the repository's own GetAllActive, which appears to expect the predicate to be given. I pass predicate: null explicitly rather than keep the import just to satisfy this one call. I also do not add a filter that selects everything: null states the intent, no filtering beyond "active".

Before relying on this, I still need to check that GetAllActive treats a null predicate as "no extra filter" and does not throw or return nothing. The sort stays exactly as it is: culture-sensitive, on Libelle. An entry with a null Libelle would still fail in CompareTo, as it does today. The other files in the module need the same cleanup: unused imports, the Cynonix namespace, and the PrestationEvaluationContext construction. A test should check that Pays and VillesRCS each come back with all active entries and none of the inactive ones, ordered by label under a fixed culture.